The script driver that replays tap, press, move, release and drag commands and prints the screen has become repetitive and hard to read. The three mouse commands each repeat the same steps. The on-screen test is written out in two places. The label and picture checks spell out the same visibility rules separately. An unused path helper lingers, and several methods are public or return values that no caller uses.

I want this file cut down to what the scripts need. Every command must behave exactly as it does today, and the text printed by "show" must stay the same line for line, so existing scripts and their expected output still match.

Today the command loop splits the line into words. For "tap" it then calls Rest, which splits the whole line again just to rejoin everything after the first word. That is the same words array joined from index 1, so I can join it directly and drop Rest. Press, Move and Release each set PlayerLoop.mousePosition to a Vector3 built from the point, optionally set mouseHeld, and run one PlayerLoop.Frame. One private routine that takes the point and the held state covers all three. A "move" passes the current mouseHeld and so leaves it unchanged, just as before. The three case labels can then fall through to a single call that picks the held state from the command name. I keep the public Press, Move and Release as thin wrappers because Tap and Drag use them. Assigning a Vector2 where a Vector3 was built by hand gives z = 0, which is the same value.

The test "z above 0 and x, y within Screen.width and Screen.height" is written out twice, once in Locate for collider centres and once in Seen for object positions. I pull it into one small predicate with the same inclusive bounds. Seen then becomes an Any over Camera.allCameras. In Locate I apply it in the same condition as the collider raycast. That means ScreenPointToRay now runs before the bounds check, but the result is only used if both tests pass, so the outcome does not change. The second Physics.Raycast can reuse the existing hit variable, because nothing reads the first hit after that point.

The label listing lives in VisibleLabels, a public method that returns strings, and only Show prints them. The picture check in Show repeats the same rules: enabled, finalAlpha above 0, not Clipped, and Seen. I fold those four into one check on UIWidget and use it for both UILabel and UITexture. The label still also needs a non-empty text, and the picture still needs a mainTexture named like the object. I inline the label printing into Show, keeping the "grandparent/parent/name: text  [font]" format, the two-level parent walk and the "label " prefix, so the output is identical. Labels are still printed before pictures because I loop over the active objects twice, once for each.

This drops the explicit null check on scene objects. Locate and Show now filter PlayerLoop.SceneObjects on activeInHierarchy directly. Whether SceneObjects can hand back destroyed entries still needs a look; if it can, the filter has to keep a null guard. Show materialises the active list once, so both passes agree. Locate no longer copies into a list, which is fine as long as nothing in it runs a frame, and it does not.

Smaller cleanups: Path is unused and goes. Drag becomes private and void, with its steps nested under a successful Locate, because no caller reads the bool. Table becomes private, and a using for HalliGalli.CoreScript replaces the fully qualified GameModel, PlayersModel and PlayerVO names. Any other file that calls VisibleLabels, Table or Drag's return value needs to be checked and updated.

A test should run a script containing tap with a multi-word name, press/move/release where move keeps the held state, and a drag onto a point. It should also run show on a scene with clipped, transparent and off-screen labels and pictures, and compare the output to the current output, which must match exactly.